When the snow-fall generator sits under a moved, scaled or rotated parent, each falling object tweens to the wrong place instead of drifting by moveVector from where it spawned. The fall should be an offset from the spawn point wherever the generator sits in the scene.

Today the generator spawns an object, scales it by a random factor between scaleMin and scaleMax, and starts an iTween.MoveTo. The target is built from obj.transform.position plus moveVector, but the tween runs with islocal set to true. iTween then reads that world-space point as a local position. The existing comment already admits the flaw: the result is only a local offset from the spawn point when the parent has no transform of its own. Under any offset parent, the flake jumps toward a point shifted by the parent's position, and rotation and scale distort it further.

There are two ways to fix it. One is to drop islocal and keep the world position. The other is to keep islocal and start from localPosition. I keep islocal with localPosition, because moveVector is meant as a local offset that follows the parent, and the completion callback and its parameters stay the same. With that the comment no longer applies, so it goes. A test should put the generator under an offset parent and check that each object ends at its spawn localPosition plus moveVector.